The renderer's frame-count field that forces redraws has a different name at almost every call site: RedrawRequested here, and aXn or aXP elsewhere. It should have one clear, consistent name everywhere, so that code asking the renderer to redraw reads the same way throughout the codebase.

In this file, SetMapParts and the part-adding path both set the renderer's RedrawRequested to 1 so that the next frame redraws after the map parts change. Elsewhere the same field is written as aXn, with values 2 or 0, and as aXP, set to 0. A single name that says what the value means makes these call sites understandable. Since it holds a count of frames still to draw rather than a yes/no flag, I'm calling it PendingFrames.

This file only needs the two assignments renamed, and they keep the value 1. The behaviour must not change: SetMapParts still requests a redraw before rebuilding its buffer, and the add path still requests one after PartsSync.Remove(this), before the neighbourhood refresh loop. I still need to check the renderer class and every other writer so nothing keeps an old name. A build catches any missed reference, and existing rendering checks should behave the same.